When a player stat such as hunger runs empty, the map currently does the opposite of what its name says. Only the items tied to that stat (bread) stay visible, and everything else, coins included, disappears. The map should instead hide that stat's items and keep everything else visible until the stat refills, so players still see the rest of the world.

HideItemsByItemId adds the id to _idToFilter and then walks _itemsOnline. Each item gets an isFilter value for whether its itemId is in the list. Whenever activeInHierarchy differs from isFilter, the item's active state is set to isFilter. So listed items end up active and all others inactive, which is a show-only filter under a "hide" name, and the comment next to it says the same thing. I'll invert it. An item changes only when activeInHierarchy equals isFilter, and then it is set to !isFilter, so listed items go inactive and the rest stay active. I'll keep the existing guard that skips redundant SetActive calls rather than setting every item on every pass. The comment has to be corrected too.

The test in ItemsTests pins the new behaviour. With hunger at 0.04 the low flag is raised, the coin stays active and the nearby food is hidden. The test can no longer refill by tapping the food, because the food is hidden, so it calls FillHunger(1f) directly. After the refill it checks that the clock pulse settles and the low flag clears. It also asserts that the food is active again, so the unhide path needs a look to confirm it actually restores items once they are inactive.